The trend chart on the Report page ignores the plot size it is given. The plot area it draws does not match the control's own bounds, so the chart ends up clipped or mis-sized. The control should size itself around the requested plot area plus its title, legend and scales, and stay inside its parent.

Today `SetPlotSize` only stores `plotSize` and calls `Invalidate`. Paint then builds the plot rectangle from `plotSize`, starting at `MARGIN` and below the title and legend. The control's bounds never change, and its parent's layout is never told anything changed. A plot given an explicit size therefore draws into whatever rectangle the control already had. I want the layout to learn the size instead of assigning `Size` directly, because a layout or auto-size pass would probably just override that.

My plan is to move the rectangle computation into one `Area()` helper, used by both paint and a `GetPreferredSize` override. The override returns `Right + 20` by `Bottom + MARGIN`, so the reported size always matches what is drawn. `SetPlotSize` then calls `Parent.PerformLayout`, guarding the case where there is no parent yet. When no plot size is set, `Area()` falls back to `Width` and `Height`. So in that case the preferred size must simply be the current `Size`, or the control would feed its own size back into itself.

The test should pin down three things on the Report page's `dtgxyPlot1`:
- The width is exactly `MARGIN` plus the plot width plus 20.
- The height lies in a range, since the title and legend rows shift the top.
- The control's bottom stays within its parent.